The item-counting checks in this class compare an item's subtype against `ItemSubtype.None`. Item subtypes are now expressed as `WeaponType`, so these checks no longer line up with the rest of the code. They need to agree so the project builds and counting behaves as before.

In two places in this class, the sum is built the same way. If the first condition in the branch holds, it counts by template name through `GetItemCountByTemplateId(item.Name)`. Otherwise, when `item.Subtype` is not `ItemSubtype.None`, it counts by subtype through `GetSubtypeCountByTemplateSubtype`. Elsewhere, reward logging fills `ActionEntityWhatItem.Subtype` from a template's `type`, falling back to `WeaponType.None`. So the subtype on these entries is a `WeaponType`, and comparing it with an `ItemSubtype` member is probably a type mismatch.

The smallest consistent fix is to compare against `WeaponType.None` in both spots. I don't want to convert between the two enums, because that would keep two parallel vocabularies alive. The branch logic and the counting calls stay untouched. I should still check whether anything else in the project refers to `ItemSubtype`. A test should confirm two cases: an entry whose subtype is `None` adds nothing through the subtype path, and an entry with a real subtype such as `Axe` adds that subtype's count.